Several LaserGRID paths misbehave. Gridding a working area's own point list with CreateGRID(WorkingArea) crashes. The absolute height domain ignores the configured maximum Z, so points above it stay in the grid. The base ground surface comes out wrong because its inverse-distance weights are off. Pressing Stop during the base ground pass either shows a bogus "Could not create SquareGRID" error or crashes. Looking up a value at a point on the grid's far east or north edge fails. All of these should work: grids should honour the settings, and cancelling should end quietly.

The constructor that takes a List<LaserPoint> sets no m_LaserData. Its comment already warns that CreateGRID() dereferences it. CreateGRID(WorkingArea) reads the data's file type as well, so it hits a null there too. The smallest fix is to give this constructor an empty LaserData. It holds no points, and its file type is not a grid file type, which is the only thing the working-area path reads from it. Pointing m_LaserData at the points would mean building a whole LaserData from the list for no gain. I will also update the summary comment.

In the four ABSOLUT branches, m_SettingsHeightMax is set to maxHeight, which is the data's maximum. The min side uses the settings, and the max side should too, so all four become laserGRIDSettings.AbsolutMaxZ. A test with a plane rising above AbsolutMaxZ = 102 should show that no node ends up higher than 102, while node [0,0] still gets its plane height.

The base ground interpolation writes node X and Y in unscaled metres. The points hold scaled integers, so the distances mix units and the weights are wrong. The old comment explains this away by noting that interpolateGRID stores scaled integers in the same fields and the surface pass overwrites them. But the weights are computed before that overwrite, so the comment does not excuse the error. I will scale with CommonFunctions.GetScaleInt, using the LaserData scale and offset in interpolateBaseGroundGRID and the WorkingAreas ones in the working-area variant. I will also switch to m_GRIDSize, the field the rest of the grid arithmetic probably uses, instead of reading GRID_Size from the settings. A test should build the plane lattice with CreateBaseGroundGRID on and check that BaseGroundZ, unscaled, matches the plane at every node.

For cancellation, CreateSquareGRID returns null when a threaded run is stopped. In createBaseGroundGRID that currently pops an error box, but a user's Stop is not an error, and CreateGRID probably reports the cancellation itself. So the early return stays and the box goes. createMyGRID uses the result without any check, so it needs a null return as well. After createBaseGroundGRID, the caller goes straight on to sort out the points against m_GRID_LaserPoints. If the base pass was cancelled, that grid is null, so the caller must return there. A test should stop during point collection in both the surface and base ground passes and expect no exception and no error box.

In the cell lookup, GetColumnFloor and GetRowFloor map a point exactly on the max edge to the last node index, which is GetUpperBound of m_GRID_LaserPoints. Cells exist only up to one less than that, since the square grid has m_NumberOfColumns - 1 columns. Clamping by one puts that point into the last cell. Shifting all points a little would hide the problem and also distort interior lookups, so I prefer the clamp. An intensity image whose last pixel centres fall on x = 40 exercises this, and that pixel should read the intensity-300 point at (40, 0).

The working-area test should build a LaserGRID from the area's point list and call CreateGRID with the WorkingArea. It should get 11 columns for 10 m of 1 m cells and a node Z that unscales to the area's point height. This covers both the new LaserData and the working-area scaling.